SkeletonTools and Device_YD each keep their own private copy of the same code for building the skeleton stream and for resetting one person's slot. The two copies do the same thing: every slot gets 20 joints, the tracking ID is set to -1, the slot is marked not tracked, and the joints are zeroed. A fix to one copy can silently miss the other. The setup and reset should live in one shared place for all devices, and both devices should keep behaving exactly as they do today.

Right now SkeletonTools builds its stream in Awake by calling its own private initSkeletonData. That method allocates a StreamData and an ImiSkeletonFrame, gives each of the MAX_PERSON_NUM entries a 20-element joint array and a 20-element tracking-state array, and then clears each slot. When fewer people are reported, the update loop calls the private clearSkeletonData on every index from count up to MAX_PERSON_NUM, so a player who has left keeps no stale joints. Device_YD has a copy of both methods that is the same line for line.

I'm moving both methods into DeviceBase as protected static helpers. NewSkeletonStream(int) returns a new stream, and ClearSkeleton(StreamData, int) resets one slot. I'm making them static and passing the stream in, rather than having them instance methods that touch a field. That way DeviceBase doesn't need to own a streamData field or know how each subclass stores it; both devices still assign their own streamData. DeviceBase will need a using for HjStream so it can see StreamData and the Imi types. In this file, Awake becomes a single assignment from NewSkeletonStream(MAX_PERSON_NUM), the cleanup loop calls ClearSkeleton(streamData, i), and the two private methods go away.

Behaviour should not change. The joint count stays at 20, and a cleared slot still gets trackingID -1, NotTracked state, and fresh ImiVector4 joints. A test should pin down three things. After Awake, every slot should be cleared and have 20-element arrays. After a frame with fewer people than before, the higher slots should go back to NotTracked with zeroed positions. The lower slots should keep their data.